The line layouter is hard to read and maintain. Its code leans on inherited state and laid-out-node helpers with opaque names: the current laid-out item, the "page end laid out" flag, the owning container, and the node operations for baseline alignment, offsetting, right alignment and justification. Anyone changing alignment or justification has to keep checking what each name means. These should read by what they are, consistently with the base layouter and the laid-out node class. Layout output must stay exactly the same, because this is only about making the code understandable.

This layouter works one line at a time. When a child widget is placed, the line's laid-out node is stored in c_YE5 and the per-line tab state is reset. The c_GA5 step moves the client area down to the bottom of that node, minus c_O5L. The c_WF5 step calls c_EB5 on the node to align the children's baselines. It then works out the free horizontal space: on a line with several children, that comes from the right edge of the last inline table, inline picture or text-like child, and a child with negative width uses its Left edge instead. Otherwise it is the client area's right edge minus the node's right edge minus c_ZBG. Depending on the alignment, the node is then shifted by c_TD4 (half the space for B), given to c_NB5 (C), or given to c_VB5 (D and E), and the D and E cases also stamp each child's c_KE4. The c_FF5 override builds a FlowItemsLayouter over c_BF5, and c_KF5 and the page-end path both read or set c_ZE5.

None of this logic is wrong. The trouble is that the names are unclear and say nothing about their roles. The base layouter's doc comments already describe them: c_YE5 is the current FlowItem, c_ZE5 is true once Page End has been laid out, and c_BF5 is the owner ILayoutWidgetContainer. The LaidOutWidget doc comments describe c_TD4 as moving the node and its children, and c_EB5 as shifting children onto a common baseline. So I'll rename them to match what they do: CurrentItem, PageEndLaidOut, OwnerContainer, Offset, AlignBaselines, AlignRight and Justify. In the base class, the index and widget accessors become CurrentIndex and CurrentWidget at the same time.

I could add new, readable properties that forward to the old members. That would keep two names for the same state in one class hierarchy, and that is worse than either name alone. I could also rename every cryptic identifier in this file at once, including c_WF5, c_KF5, c_GA5, c_J0A, c_MJ2 and c_P9M. That would make the change much larger and harder to review. I'm holding the scope to the members whose meaning is already documented, so each new name rests on something stated rather than guessed.

These are protected fields and public node methods, so every use has to change together or the build breaks. That includes the base layouter, LaidOutWidget's own recursive Offset call, and probably other layouters that derive from the same base and use CurrentItem or PageEndLaidOut. I still need to search the whole project for remaining references to c_YE5, c_ZE5, c_BF5, c_XE5, c_CF5, c_TD4, c_EB5, c_NB5 and c_VB5, and make sure AlignRight and Justify are actually declared under those names on LaidOutWidget. Comments that mention the old names need updating too, such as the summary on c_KF5 that talks about c_ZE5 and the LaidOutWidget class comment that refers to c_VB5. Otherwise they point at identifiers that no longer exist.

There is one edge case to watch. A rename must not change an expression while I'm editing it. The long condition in c_WF5 mixes && and || with no grouping parentheses, and the justification loop rebuilds each child's bounds from its own values. Both must stay exactly as they are, only with the new names. I also need to check that no derived class already declares a member called Offset, CurrentItem or OwnerContainer that the new names would shadow. Nothing should find these members by name through reflection or string lookup, but that is worth a quick search too.

Behaviour should not change, so the compiler is the main check, and after that the existing layout tests. A good regression test lays out paragraphs with center, right, justified and distributed alignment. It includes lines that mix inline pictures or inline tables with text, a line tagged "Splitted", and a table-of-contents paragraph. It then checks that the child bounds and the c_KE4 values match what they were before. A page-end case that sets PageEndLaidOut should also still end in the same layout state.